The duplicate checks in the table-lookup business objects store their result in locals with names like `flag` or `x`, which say nothing about what the boolean holds. In the diversity code object, CheckInsert and CheckUpdate set `flag` from ExecuteScalar and then throw EntityExist when it is true. A reader has to work out that true means "a matching row already exists." The local should be named for what it means, in the same way across the sibling lookup objects. Behaviour must stay exactly the same: same queries, same parameter handling, same exception.

Today CheckInsert in this class opens a multi-tenant connection and binds `@p_DiversityCode`. It sets `flag` to true when ExecuteScalar returns anything other than null. A DBNull result is not null, so it also counts as a match. If `flag` is still false, it adds `@p_DiversityCodeDesc`, sets the code parameter's value to null, and runs the lookup again. At the end it throws a DataPortalException with StringResources.EntityExist when `flag` is set. CheckUpdate follows the same pattern but branches on the ChangeState from Function.GetChangeState. ParamOneOnly checks the code only, ParamTwoOnly checks the description only, and when both values changed it checks the code and then the description, reusing the command the same way.

The problem is readability. `flag` tells me it is a boolean but not what true means. The meaning "a row with this code or description already exists" lives only in the comments and in the final throw. The sibling objects have the same problem, one with `x`, others with `flag`. I want one name, `exists`, that reads correctly at every use. "exists = not null", "if exists == false, check the description", and "if exists throw EntityExist" all read as plain statements.

I am considering only a rename, not a refactor. The repeated `!object.Equals(cmd.ExecuteScalar(), null)` expression could become a shared helper, and the two Check methods share most of their structure. I leave both alone. Pulling out a helper would touch the tricky parts: the reused command, the cleared `@p_DiversityCode`, and the DBNull-counts-as-match rule. That widens the review for no functional gain. I also keep each file's local style: `!object.Equals(...)` and `== false` here, and `.Equals(false)` in the account status and vehicle equivalency objects. That way the change stays a pure rename that is easy to check.

The edge cases to watch are the ones a rename could break by accident. Every assignment and read of `flag` inside CheckInsert and CheckUpdate has to be renamed. That includes the inner reassignment after the description lookup in each method, so the later result is still the one tested by the final throw. Nothing outside these methods should refer to the local, though the compiler will flag any miss. The same renaming applies to the cost-per-meter object (`x` to `exists`), the account status object, the vehicle equivalency object, and probably more lookup classes that use this pattern and still need a look.

No new test is needed for behaviour, but the existing duplicate-check behaviour is worth pinning down if it is not already covered. Inserting a code that already exists should throw EntityExist. Inserting a new code with an existing description should also throw. A fully new pair should pass. An update that changes nothing, or only a field that does not clash, should not throw. These should pass unchanged before and after the rename.